Picking a new location fails to save when the user's profile already has the GarroTo registry key but not the toolbar key beneath it. The pick should be stored and used like any other save. Separately, each time the radar popup refreshes it leaves a web connection open and keeps the old image alive. Both should be fixed.

When a location is saved, GarroTo is opened under SOFTWARE with the read-only overload of OpenSubKey. The nearby comment says GarroTo and "IE Toolbar" are created as needed. That works when GarroTo is missing and has to be created. If GarroTo already exists without its toolbar key, though, creating the child under a read-only handle probably throws. Opening GarroTo writable fixes that case, and I will leave the rest of the create-as-needed logic alone. A test should delete the toolbar key tree, pick a location through ChangeLocation, and check that Location is saved as 62701.

For the radar, OpenRead returns the live network stream, and Bitmap.FromStream keeps reading from it for as long as the image lives, so the connection stays open. I will download the bytes into a MemoryStream and dispose the WebClient. The stream still has to stay open for the image, but now it only holds memory. I will also dispose the previous radarImage before replacing it, because its popup is already gone by then.